The media player form's event handlers build their title and label text through VB-style runtime helpers (Conversions, Operators) instead of plain C# string concatenation. This makes them harder to read and maintain. The same text should result, written in ordinary C#.

Three handlers build display strings through the VB runtime helpers. ListBox1_SelectedIndexChanged sets the form's Text with Operators.ConcatenateObject on the "Now Playing:      " prefix and ListBox1.SelectedItem, then wraps the result in Conversions.ToString. The two scroll handlers prefix "Volume: " and "Balance Left/Right  " to Conversions.ToString of HScrollBar1.Value and HScrollBar2.Value. C#'s + operator does the same job when one operand is a string, so I can drop the helpers and concatenate directly.

One edge case: if SelectedItem is null, C# concatenation gives just the prefix. ConcatenateObject probably gives the same, but I should confirm that. The int values format the same either way under the current culture. The URL assignment still uses Conversions.ToString, so the Microsoft.VisualBasic import stays for now. A check should select an item and move both scrollbars, then compare the title and labels to the text the helpers produced.